The lobby's top bar does not follow the windows. When a window that should show with the bar opens or closes, the bar's title and parts stay as they were. When the last such window closes, the bar does not go back to its plain lobby look. Other pieces also need answers from the window layer. Congratulations and the NPC's talk need to know when no window is open so they can wait their turn. A guide step needs to drop touches already under way, so a press begun before the step does not count as a click after it.

Today the window manager keeps a list of opened windows and adds to it when a window opens. It destroys the window object on close and can report the current top window. Nothing tells the lobby's top bar about any of this. Window data is also gaining a type that says whether a window shows with the bar, plus the parts it hides and a title. So the manager has to be the one that picks which window drives the bar.

I'll give the manager a reference to the lobby's top bar manager, which the lobby sets while it is open. After every open and every close I refresh the bar. If there is no bar the refresh does nothing. Otherwise it finds the last opened window whose type is WT_USE_WITH_USER_INFO. If none exists the bar resets to its basic look. If one exists, its data and object go to the bar, and the bar sets its title from that data. I pick the last match rather than CurrentTopWindow because the top window can be a standalone one, such as the NPC talk, and the bar should keep the title of the window beneath it. Before searching I call RemoveClosed, so destroyed entries never win. A public accessor returns that window's game object for callers that need it, probably the bar itself.

Congratulations and NPC checks both come down to CurrentTopWindow being null. I keep them as separate methods so each rule can change later without touching the other. For guides I clear the current touch's pressed and dragged objects along with the hovered and selected objects. The name SetAllToucnDisable is odd, but other callers probably expect it, so I keep it.

What still needs a look: the top bar manager must have SetBasicShowUI, SetCurrentTopWindowData and SetWindowTitleFromFirstUseLobbyTopBarWindowData, and the lobby must set and clear the reference. Tests should cover:
- a bar window opens and the title matches;
- a standalone window opens over it and the title stays;
- the last bar window closes and the bar resets;
- with no bar set, open and close still work.